The stage-intro and opening/ending scripts are cluttered with redundant qualifiers: `this.` and `base.` prefixes, trailing `yield break`, and throwaway temporaries. They also have a misspelled field. This makes them hard to read. The goal is cleaner, idiomatic code with exactly the same behaviour.

In PrisonEffect, the code that sets the stage number copies `id[1]` into a temporary `idf` and then parses it into `first`. The ones digit comes from `id[1]` and the tens digit from `id[0]`. The temporary adds nothing, so I'll parse `id[1]` directly. The existing comment about "07" still describes the order correctly, and `numbers[first]` keeps indexing the same way. `AnimaEffect` calls `base.StartCoroutine`. That is the inherited MonoBehaviour method, and the class probably doesn't hide it, so dropping `base.` binds to the same call.

The same tidy-up runs through UIOpening, Opening and UIEnding. There I strip `this.` and `base.` and the redundant trailing `yield break`, and rename `istureanima` to `istrueanima`. Before renaming, I should check that no scene or other script refers to the old field name. None of this should change runtime behaviour. A quick check that stage digits render and the chain coroutine still starts would be enough, rather than a new test.